The affine image step gives wrong results in three ways. When its linked input no longer resolves, it clears the link but still goes on and can report success. Angles that differ by π are treated as the same, so an object rotated by about 180° comes out flipped. The target point is not moved to the image centre because the vertical offset uses half the image width instead of the point's own Y. I want a dead link to fail the run, rotations to keep their full direction, and the matched point to land at the centre.

Today, when the linked reference is dead, the code clears Linkstring0 and empties linkControls8.Text. It then leaves the if/else without returning, so the rest of the run probably continues with no valid input and may end in the successful status path. I want it to return false right after the clearing, so the box shows the link as unlinked and this run is marked failed. Later runs see the empty link and do not try to resolve it again.

The angle handling adds 2π and then takes the remainder modulo π. That folds -0.5 to about 2.642 and 4.0 to about 0.858, which throws away half-turns, so the warp rotates by the wrong angle. Taking the remainder modulo 2π instead keeps -0.5 at about 5.783 and 4.0 at its own value. Inputs below -2π still stay negative because C# % keeps the sign. HomMat2dRotate is periodic in 2π anyway, so a negative angle still rotates correctly. The same fix applies to pointtangle, and I reword the comment to match.

In the branch that uses only pointangle, the first translate moves by the point's X and then by -Wimg / 2. That is a fixed offset, not -L_result0[0].Point.Y, so the rotation about the origin pivots around the wrong spot. Using the point's Y puts the point on the origin before the rotation. The final translate to Himg / 2d and Wimg / 2, with its integer division, stays as it is.

Tests should check that a dead link returns false and clears the text, that an angle of 4.0 is no longer reduced to about 0.858, and that the matched point maps to the output centre.